The test that runs ticouts and checks that each completes synchronously does not yet cover the music-parameter outcome. Cover it too, so that a regression in setting a biome's music state, such as forest to phase_3, fails this test.

The test currently starts a postcard ticout and a wheel-slot unlock, advances one frame with Engine.Frame(), then asserts that both tasks succeeded and that the postcard landed in SaveViewEvents.PostFsms. TicoutSetMusicParameter sits outside that check, even though it is probably the one whose effect is easiest to lose quietly, because it only writes into the FMOD wrapper state. I'm adding it to the same batch rather than writing a separate test. It uses the same one-frame setup and assertion style, and it shows that all of these outcomes complete together in a single frame.

I'll build a FmodWrapper.MusicParams with biomeName forest and biomeState phase_3 and execute it before the frame. Afterwards I assert two things: the task status is Succeeded, and FmodWrapper.Wrapper.Biomes.biomes, indexed by the forest enum cast to int, reports phase phase_3. Checking status alone would pass even if the parameter never reached the wrapper. I should still confirm that the biome's default phase is not already phase_3, or the state assertion proves nothing.